When the scene is set up, the background's scroll script is attached by looking the object up again by its name string. The setup code already creates that object a few lines earlier. The scrolling background should stay tied to the object that was just built, so that a renamed or duplicated "bg" object cannot break it.

Right now the scene setup creates the background with Obj("bg") and sets its Renderer's sharedMaterial. It throws away the returned GameObject. Then, after the collision and particle objects are built, it calls GameObject.Find("bg") to attach bgScrollling with speed 0.1f. That second lookup depends on the name string matching and on no other object called "bg" existing. It is also a scene search for something we already had in hand. If the name drifts, Find probably returns null and the AddComponent call fails.

I'll keep the result of Obj("bg") in a local, background, and add both the Renderer and bgScrollling to it in one place. The speed stays 0.1f. Nothing else needs to change. The order only moves the scroll component earlier, before the particle objects are created, and that shouldn't matter. A test should check that the "bg" object carries both the background material and a bgScrollling component with speed 0.1f.